When the only game in progress sits in a later slot (slot 1) and slot 0 is empty, the scrolling panel shows that game once and then stops giving it turns. Every active game, in any slot, should get a turn on every round.

In ScrollPanelManager, after the branch that calls salesinfopane.me.cycle() and returns, the turn counter is reset to 0 and a loop over the four slots runs. My reading is that once turn reaches 4, past the last slot, this reset probably lands on slot 0 and does not go on to the next occupied slot. So a game in slot 1 gets its first turn and is then passed over on later rounds. I'll handle turn == 4 before the reset by calling nextturn() and returning, so the existing slot-advancing logic finds the next game. That seems better than adding a second search loop at the reset point.

The case to pin down is the one that fails today: game 1 in progress and on sale in slot 1, slot 0 set to -1 and not on sale, then GameSaleHandler.me.upd(). The test runs past the first turn, sets pane.gamenumber to 0 as a marker, runs again, and asserts it returns to 1.